The report option views (financial ratios, financial statement, GL project statement and similar) no longer compile against the current shared code. Their layout setup refers to the date-range and title control styles through a partial `Client.Views...` path, and refers to the common report options "with frames" and "print current date" by names that no longer match the shared option definitions. These views must build again and keep opening in the designer. Every option checkbox must still map to the same option as before, so users see the same report settings and printed output.

Each of these view setup blocks assigns styles and options to child controls. `dateRangeControl.SelectionStyle` is set from `Client.Views.Common.Controls.DateRangeControl.DateRangeSelectionStyle`, which is `WithFYAndPY` here and `WithFY` in the other views. Every titled control sets `ViewStyle` from `Client.Views.Common.Controls.TitleControl.Style.WithoutSubTitle`. The two option checkboxes `withFrames` and `printCurrentDate` take their `Option` from `CommonOption.WithFrames` and `CommonOption.PrintCurrentDate` under the fully qualified `Obbenix.Fa.Client.Framework.Presentation.Reporting.ReportOptions.Base.Common` path.

The `Client.Views...` form only works because C# resolves a leading `Client` by walking outward through the enclosing namespaces until something named `Client` turns up. Here that lookup succeeds at `Obbenix.Fa`. If a namespace or type called `Client` (or `Framework`, as the GL project statement view uses) exists in a closer enclosing scope, the name binds to the wrong thing and the build breaks. That fragility is probably why these references fail now. I will write the full `Obbenix.Fa.Client.Views.Common.Controls...` path everywhere. The enclosing namespace is then irrelevant, and the style is the same one the `CommonOption` lines in the same method already use.

The `CommonOption` references are a separate issue. They already use the full path, but the member names they use, `WithFrames` and `PrintCurrentDate`, need to become `withFrames` and `printCurrentDate`. That only compiles if the declaration of `CommonOption` exposes those lowercase-initial names. I still need to check that declaration and make sure this change and it agree. If the declaration still has the PascalCase names, these assignments simply move the breakage.

I considered a few alternatives. One is `global::`, but it differs from how the neighbouring lines are written. Another is adding `using` directives, but that code sits in designer-managed setup, where hand edits to the using block can get lost or reordered. A third is renaming whatever introduces the shadowing, but that reaches well beyond these views. Writing out the full namespace matches what the designer itself emits for the other enum values, so a future designer save should produce the same text. One edge case is a local field that shares a member's name, such as the `withFrames` field and `CommonOption.withFrames`. That is harmless because the enum member is always reached through the qualified type. The other affected views need the same treatment so none keeps the partial form. That covers the financial statement view, the GL project statement view (including its `Framework.Presentation...` reference for `SumUpSimilarAssignments`), the view that uses `coaSelectionControl`/`coaGroupHeaderControl`, and probably others. I plan a solution-wide search for assignments that start with `Client.Views.` or `Framework.Presentation.`, and for any remaining `CommonOption.WithFrames` or `CommonOption.PrintCurrentDate`.

Nothing about behaviour should change. The sizes, tab indices, titles and subtitles stay as they are, and each control keeps the same style value, so layout and printed reports should look identical.

For verification, the essential check is that the whole client solution builds and that each touched view opens in the Windows Forms designer without serializer errors. A test, or at least a check at runtime, should pin down that the "with frames" and "print current date" checkboxes still map to their intended `CommonOption` values. It should also confirm that the financial ratios date range still offers both fiscal year and previous year selection (`WithFYAndPY`), while the other views keep `WithFY`.